When an API call fails because the login has expired, the page logs in again and then retries the request. The retry often fails anyway, or it crashes on a null author. The app should wait for re-authentication to finish before retrying, so the expired-session recovery actually works on every page.

In the expired-authorization branches of Grafik, the code clears AppGlobals.Token and AppGlobals.Autor and calls AppGlobals.AuthentToken with the stored LoginUser and PasportUser. It then immediately repeats the request, a GetAsync on uriG or a DeleteAsync on the G/ item. AuthentToken is called without await, so it probably returns a Task, and the retry runs before a new token is set. The retry then goes out with no valid credentials. On pages that read AppGlobals.Autor.Id right after the call, such as PublicGrafik and Smenschiki, this can throw a null reference. Smenschiki even stores the task in an unused variable t.

The fix is to await AuthentToken at every such site. The surrounding handlers already await other calls, so no signatures need to change. Blocking with .Result or Wait() would risk freezing or deadlocking the UI thread, so I'm not doing that. The same pattern exists in Prazdniki, GrafikPoisk, Podpiski, Smenschiki and PublicGrafik, so those pages need the same change. One edge case still needs a look: if re-authentication itself fails, the retry still runs. A test should simulate an expired token and check that the retried request carries the refreshed token.